When the authentication token expires, the agent logs the user out, but the connection mode stays as it was (for example, mobile). As a result, "Conectar" does not offer the login options again the way it does after choosing "Desconectar". Logging out on expiry should leave the session exactly as a manual disconnect does: no token, no connection mode, and the console and tray showing disconnected. A test should prove this through the real expiry watcher.

The current test maps a token, checks that ValidacionToken.ObtengaSiElTokenEstaActivo is true, then moves FechaExpiracionToken into the past and checks that it turns false. After that it clears TokenAutenticacion by hand. So the watcher's own logout is never exercised, and nothing checks ModoDeConexion. In the logout path, the console and tray are set to Desconectado and the token is deleted, but ModoDeConexion is never reset. I'm making it set ModoDeConexion.Ninguno there, after the console and tray update and before EliminadorToken runs. That keeps the existing rule that the token is deleted only once the UI shows the disconnected state.

To test this for real, I start CierreSesionCuandoElTokenNoEsteActivoThread with the mode set to Movil and then let the token expire. The watcher runs on its own thread. Its tray and console updates are now handed to the UI thread with Invoke, which waits for them to finish. The marshalling Control is created in EstablezcaElTray on whichever thread builds the tray. So the test first forces FormularioConsola's handle and builds the UI through CreadorDeUI with a Vista, on the test thread. The test thread then has to pump messages, so it loops on Application.DoEvents with short sleeps for at most 100 rounds. If it did not pump, the watcher would block inside Invoke and the token would never be cleared. The test must then assert that the token is null and the mode is Ninguno. Reaching the end of the loop without either is a failure, not a hang.